The screen's GetButtons lists ToolButton.Apply in CommonButtons. The SOLRIFEN framework has no such button, and this form has no handler for it, so the toolbar setup is wrong. The button list should contain only buttons the framework actually provides.

Right now GetButtons sets CommonButtons to Refresh, Close, ExportToExcel, Apply, Refresh, CopyRecord and Delete. The cause is that SOLRIFEN.UI.Common.ToolButton has no Apply entry, and nothing in this form reacts to an Apply click either. The fix is to drop Apply and leave a short comment saying why, as the other forms do for Template, ExportTemplate and similar buttons. I could instead move it into SelfDefineButtons as "Apply", the way Report and Permissions are handled elsewhere. But that would put a custom button numbered from 91 on the toolbar with no handler behind it, and it would shift the indexes of any custom buttons added later.

Refresh appears twice in the list. I'm leaving that alone here, but it probably deserves a look later. The order of the remaining buttons stays as it is. To check the change, the form should build, and the toolbar should show the remaining buttons with no Apply entry and no error when it loads.